There are two problems in the internal sale data layer. First, the print/report query for a single internal sale puts its labels on the wrong users. The person who confirmed the document appears under the "last editor" heading (آخرین ویرایش کننده), and the last editor appears under the "confirmer" heading (تائید کننده). Second, the routine for changing accounting vouchers by kardex over a date range does nothing: its body is empty, so callers believe the vouchers were updated when nothing happened. Printed documents should name the right people, and the voucher change should actually run for the given FromDate and ToDate.

The select for a single internal sale (filtered by Trn.GInternalSaleID) joins the user table three times, under the aliases Cr, OkBy and Updater. Cr is labelled correctly as the creator. The labels on the other two are swapped: OkBy.uName carries the "last editor" alias and Updater.uName carries the "confirmer" alias. Next to these, the query labels Trn.OkDate as تاریخ تائید and Trn.LastUpdatedDate as تاریخ آخرین ویرایش. So the names sit in opposite columns from the dates that belong with them. The join conditions are probably right, since the alias names match their intended meaning, so the smallest fix is to swap the two column aliases and not touch the joins.

ChaneSanadByKardex takes FromDate, ToDate, an open connection, a transaction and a database name, but its body is empty. The name stays as it is, misspelling and all, because callers already use it. The voucher recalculation belongs on the server near the sanad tables, so I plan to call a stored procedure, usp_InternalSaleSanadChange, and not build the SQL inline. I need to confirm that this procedure exists in the target database with @FromDate and @ToDate parameters. The command comes from DorsanexConnectionManager.ConfigureCommand with the caller's connection, transaction and database, which follows the pattern the rest of this data layer uses. The dates are passed as the strings the caller supplies.

Afterwards I call DorsanexConnectionManager.CloseConnection(sqlcom.Connection, sqlTran). I expect it to leave the connection open when a transaction is passed in, so the caller can still commit, but I still need to check that against the helper's code. The call discards the row count that ExecuteNonQuery returns, and that is fine because the method returns void. Any error from the procedure will propagate to the caller, which matters when it runs inside a larger transaction.

Tests should cover both parts. For the print query, create an internal sale with different users for OkBy and LastUpdatedBy, then check that the تائید کننده column shows the confirming user and the آخرین ویرایش کننده column shows the updater. For the voucher change, seed sanad rows inside the date range and outside it, run the method, and check that only the in-range rows are affected.